The Bullet class has several methods where locals carry meaningless names: `zero`, `num`, `flag`, `component`, `gameObject` and `vector`. This makes the stopping-point raycast, the beam placement, the off-screen culling and the wall-hit effect code hard to follow. In FindStoppingPoint, `zero` actually holds the aim direction. In OnTriggerEnter-style wall handling, `gameObject` also shadows the component property. I want these locals renamed so they say what they hold, with no change in behaviour. Clearer names matter because these paths are tricky: windows, ghosts, front walls and split-screen cameras are all handled here.

In FindStoppingPoint, the variable `zero` starts as Vector2.zero and then becomes the vector from the agent to the aim point. That aim point is the mouse world position for keyboard players, or the target when AttackTowardTarget is true. Otherwise it is the dirHelper set 0.32 ahead of the rotated bullet. So `aimDir` fits. Its `.normalized` value is what the raycast uses.

`num` does two jobs. First it is the ray length of 13.44. Then it is reset to 13.44 and used as the running bound on the nearest hit, which ends up in stoppingPointDistance. I am calling it `nearestDist` and keeping the reset exactly as it is, along with the comment that explains it. I am not splitting it into two variables. The existing comment already explains the reuse, and a pure rename keeps the change easy to review.

The boolean `flag` in the ObjectRealSprite branch decides whether the hit stops the ray. It starts true and becomes false for bulletsCanPass objects. It goes back to true for windows when the type is GhostBlaster, or when the window has not been hit yet. `stops` reads naturally next to the existing comment. The same idea applies in the wall-trigger handler, where "Front" walls above the bullet do not stop it, so that one is also `stops`. In FixedUpdate the flag means the bullet is within 13 units of its owner, and it stays true when there is no agent. `nearOwner` makes the culling condition `!nearOwner` read correctly in both the single-camera and split-screen branches.

The other renames are simpler. `component` becomes `sprite` in SetupBullet. The spawned particle object becomes `hitEffect`, which also stops it from shadowing the inherited `gameObject` property inside that method. I need to check that nothing else in that block meant to use the component's own `gameObject`. In the shown scope, every use refers to the spawned effect: the null check, and the localScale set to the shooter scale or to 2 for BigBullets. The shooter's x scale `num` becomes `shooterScale`, and the result of FindStoppingPoint in the beam code becomes `stoppingPoint`.

Edge cases are only about scope collisions. In FindStoppingPoint, a local `agent` already exists inside the Agent-tag branch. None of the new names clash with fields or other locals as far as the hunks go. I should still compile to make sure that, for example, no field named `sprite` or `stops` is being shadowed in a way that matters. No other file needs changes because these are all locals.

Since behaviour must not change, a test should pin down the outputs of FindStoppingPoint. That means checking the returned position, stoppingPointDistance and stoppingPointObject for a ray that hits a wall, one that hits a pass-through object, one that hits an unhit window (which should also set hitWindowOnce), and the GhostBlaster window case. The test should also cover SetupBullet's damage and speed per type, FixedUpdate culling with and without an agent, and the wall-hit effect scaling with a scaled shooter and with BigBullets.